The co-op session's handshake advertises a hardcoded protocol build and a hardcoded "0.1.0" version string, separate from the plugin's own version information. Every release risks peers announcing stale values, which makes version mismatches hard to diagnose. The handshake should report the plugin's real version and build from one authoritative place. The session code also has confusing leftovers: an unclear name for the ship-state send timer, an if/else whose branches are identical, and a trivial wrapper around the transport. These should be tidied so the file reads plainly, with no change in runtime behaviour.

Right now the session class carries its own literal for `CoopBuild` ("20"). `SendHello` sets `version = "0.1.0"` inline. Neither is tied to the plugin class, so bumping the plugin version leaves the handshake advertising old numbers. `coopBuild` goes out in every Hello. It is probably compared on the receiving side to reject incompatible peers, so drift there matters more than in the free-text version. I want both values taken from constants on `CoopPlugin`, so a release only needs to change them in one spot.

`CoopBuild` is declared `const`. Whatever it points at on the plugin must be a compile-time constant too, not a property or a static readonly field. I need to confirm the plugin exposes it that way, or the file won't compile. The value itself should stay what peers on the current build expect. Otherwise older and newer clients would start refusing each other for no real reason.

The rest is readability. `_sendT` only gates how often `SendShipState` broadcasts, so `_lastShipStateSent` says what it holds; the comparison against `1f / hz`, with hz clamped to 5–60 from `SyncHz`, stays exactly as is. The Client/else branch calls `Transport.Broadcast(data, Delivery.Unreliable)` on both sides, so it collapses to one call. Host and client really do send the same thing, so I'm not inventing a difference. `Transit()` just returns `Transport`. The sortie-start check can read `Transport != null` directly, and the helper goes away; I should search for other callers before deleting it. `OnPayload` can use an inline `out NetMessage msg`.

The fully qualified `System.Collections.Generic.List<Vector3>` in `RemotePositions` shortens to `List<Vector3>`. That only compiles if the file imports `System.Collections.Generic`, which I need to check. The plugin class gets the same kind of cleanup with `Harmony` and `List<string>`, which relies on its imports too. Another file drops unused usings and renames short locals like `ms`, `tl` and `st`. Those changes should be reviewed together but don't affect this file's logic.

For tests, I'd pin down that an encoded Hello carries `version` equal to the plugin's version constant and `coopBuild` equal to its build constant. The sortie Phase message should still go out only when the session is host and a transport exists. Ship-state sends should still be throttled to one per `1f / hz` of unscaled time for both host and client, using unreliable delivery.